The scene-building helper that gives objects an image currently puts both a RawImage and an Image on the same GameObject. Unity probably refuses the second graphic component, and the order also means the image only appears after the behaviour has been added. Promo and head objects should end up with just a RawImage, and the settings buttons with just an Image. Every caller should choose which graphic type it needs. The image must already be on the object when the behaviour is added, so any setup that looks for it can find it. This keeps the built scenes valid and close to what the real behaviours expect.

Right now WithImage<T> creates the object through New<T>, which adds the behaviour first. It then adds a RawImage and after that an Image to the same GameObject. Both are UI graphics. Unity probably allows only one Graphic on a GameObject, so the Image add likely fails or logs an error. The result is inconsistent. A promo head would get a RawImage, while a Button might get a RawImage as its only graphic instead of the Image it is meant to have. The order matters too. Because the behaviour comes before any graphic, anything that runs when it is added and grabs its graphic finds nothing. For a Button that means an empty target graphic. For PromoImageHead or YoyoHeadImage it probably means a missing RawImage reference, though I still need to check how those classes look up their image.

I'll give the helper two type parameters: the graphic type TImage and the behaviour type T. It will create the object with New<TImage> and then add T to that object's GameObject. That way exactly one graphic exists, and it is in place before the behaviour arrives. I considered a boolean or an enum to pick the graphic. The generic constraint is simpler, matches the style New<T> already uses, and keeps each call site explicit about what it builds. Both parameters keep the Component, new() constraint the old helper had.

At the call sites, the three promo loop entries, the banner, and the HeadPromo object become RawImage-backed. The four settings buttons, LHD, RHD, Sound and ReviveSwitch, become Image-backed, which fits them being assigned sprites such as sound_on and sound_off. The helper still returns the T component, so the assignments to yoyoObject, isBanner, LHC and the others stay as they are. HeadPromo still passes a null parent, and New already accepts that.

A test should build the menu and settings scenes and check three things. Each promo, banner and head object has a RawImage and no Image. Each settings button has an Image and no RawImage. No errors are logged about duplicate graphic components. If possible, it should also check that each Button's target graphic resolves to its Image.